Several test classes each build the same "create a game in turns" request to api/games by hand, and some read the game id without checking the response status. Game creation in tests should be written once, reused everywhere, and fail clearly if creation is rejected.

Today Protivnik in PlayTests posts an anonymous body to api/games (turn mode 3, Kombinacija 1, five dice, columns 0–2, rangiranost 1, the given seconds per move) and pulls "gameId" out of the JSON. It never calls EnsureSuccessStatusCode on the creation response, so a rejected request only surfaces later as a confusing missing-property error. QuestsTests repeats the same body with rangiranost 0, and GamesTests has its own static Kreiraj. I'll move that Kreiraj onto RawClient as an instance method. It will take the player count and optional rangiranost and seconds, defaulting to 1 and 60, which covers all three callers. Then PlayTests and QuestsTests can drop their inline bodies and the System.Text.Json import. RawClient will need that import instead.

One difference: Protivnik sends ownerId = aId, while the shared body sends ownerId = 0, as GamesTests already does. That probably works because the server takes the owner from the caller's token, but I still need to check. QuestsTests omitted ownerId entirely. The existing tests are the check. Games created in Protivnik should still start under that player, and the timing-sensitive play tests should still get the per-move seconds they pass.